Importing a document whose detail rows have nested detail rows of their own puts the later detail tasks in the wrong place: they land among the nested tasks instead of after them, so the outline comes out broken. Two smaller faults come with it. The "Sheet import finished" trace event is logged as a start event. The timescaled-data validity flag carries over from an earlier import into the next document.

In importTaskData each detail row becomes a task at position detI, and the call recurses so the detail task can take its own detalization. The comment already says that nested detalization goes in after the detail task's ID and shifts the IDs of the tasks that follow. Yet the loop only does detI++, so the next sibling goes in right after its predecessor, in front of that predecessor's nested tasks. I could try to compute the size of the nested subtree from detInfo, but the recursion may skip or add rows in ways that are hard to foresee. Counting project.Tasks before and after the recursive call measures exactly what was inserted, so I advance detI by one plus that difference. I should check that Tasks.Count does not count blank rows in a way that skews the result, and that nothing else adds tasks during that call. A detail row with no nested rows still advances by one, the same as before.

While in this file I also want to fix SheetFinish, which uses TraceEventType.Start and should use Stop to pair with SheetStart. I also want tsdValid reset to false where the document is taken on, so a second import cannot inherit a true value. A test should import two sibling detail rows where the first has nested rows, and check the task order and outline levels.